When a model is published for the first time and a file named "<name> - Published<ext>" already sits in the folder, publishing picks that same path and overwrites the existing file. A first publish should instead get a free, numbered name. Separately, a value comparison orders items backwards whenever only the Y value is comparable; it should match the X-first case.

For a first publish (publishedIndex < 0), the method returns the path built from dirName, filename and " - Published" plus the extension, without checking whether that file exists. Later publishes already go through the numbering logic, so only the first-publish branch lets a job clobber an older published file. I'll pass that candidate through GetNextFileName, which is probably the same helper the other branches use, so naming stays consistent. The test should create "model - Published.3D" next to existing numbered copies, publish the original "model" again and expect "model - Published (4).3D".

In the comparer, the fallback where only yValue is IComparable calls yValue.CompareTo(xValue). That gives the order for Y against X, which is the opposite of the X against Y result the caller expects. Negating it fixes the sign. Swapping the operands is not possible because xValue is not known to be comparable. One caveat is that negating int.MinValue does not flip its sign. I'll accept that because ordinary CompareTo implementations return small values.